The import from the server into the local tables gets several things wrong. Clients in a locality that did not exist yet keep locality code 0, even after that locality is added. Invoices and payments are numbered and inserted in text order of their dd.MM.yyyy dates, not in calendar order. An invoice line whose description lacks "contract seria ", or ends right after the series, breaks the import or produces garbage. A second run also deletes earlier-year payments that are still on the server. Each run should give correct, stable data that can be rerun safely.

Today the client loop strips the locality name and looks it up in dtLocal. When nothing matches, it sets codlocal to 0. Further on, the unknown names are collected in dtNoipLoc, and each one gets the next code from maxvallocalit before it is written to localit. Nothing goes back to the clients, so a client such as BETA SRL in FLORESTI is saved with codlocal 0 while FLORESTI itself gets code 4. The simplest fix is to update the clients when each new code is assigned. In that loop I walk faraloc1 and set codlocal on every row whose localit equals the new numelocal. The names were trimmed earlier, so a plain string compare should match. The comment on the lookup also needs to say that the 0 is only temporary.

The invoice tables dtlocfD and dtlocfF are sorted on "datafact,nrfact" before coddoc is handed out. datafact holds dd.MM.yyyy text, so the sort runs by day first, and 05.02 lands before 10.01. The payments in dtDcarCli have the same problem with dataplat. I could convert the column to DateTime, but the column stays text further down and is written to DBF as it is. So I add a temporary computed string column built with SUBSTRING in yyyyMMdd order, sort the view on that column, and remove it after ToTable so the written structure does not change. SUBSTRING in DataColumn expressions counts from 1, so the positions are 7,4 then 4,2 then 1,2. This assumes every value is exactly ten characters with leading zeros. I believe the server format always gives that, but it is worth checking.

For the invoice lines, the block for TipFacturaDetaliu 1 or 3 takes for granted that the description contains "contract seria ". If it does not, IndexOf returns -1, pozctr1 becomes 14, and the code cuts out an arbitrary piece of text. If the series is the last word, the next IndexOf for a space returns -1 and Substring gets a negative length, which throws. I add untctr.Contains("contract seria ") to the condition, so such lines keep an empty obsart. I also take the rest of the string when no space follows the series, the same way the month part already handles its own end. I rewrite the comment to match.

For payment deletion, georExt is currently dtIncRD minus dtIncDif, and dtIncDif only covers this year's matched server rows. A payment for an earlier-year invoice that is still on the server, in dtfactinc, therefore looks gone and gets deleted, and the later insert probably adds it back. I first drop from dtIncRD the rows whose Id_incas appears in dtfactinc, using the existing MkDifer with its flag set to false. I still need to confirm that false really returns the rows missing from the second table. After that the Except against dtIncDif works as before.

Other files are touched in the same effort: PozChar returning -1, exact parsing in DateRoToUs, and closing the connection before TratezEroare. Those are separate fixes and do not affect this code path, apart from the dates being in dd/MM form.

The tests should check that BETA SRL gets codlocal 4, and that coddoc values follow calendar order, so the expected numbering in fact2026 changes. They should add lines without a contract text or with the series at the end, and check that those lines get an empty obsart or a clean one. Finally, a second run must leave the nrunic and id_incas pairs in inca2026 unchanged.